If closing a request's cancellation fails, the request's context and use entries are never removed, so it keeps counting toward the active uses and Drained never completes. Shutdown can then hang. Cleanup should always run, and such a failure should surface through Drained instead of being silently stranded.

Today, when a request ends, RequestCancellation runs and then CloseCancellationAsync is awaited. Only after that, under this.gate, do contexts.Remove, uses.Remove, ClearVerification and CompleteDrain run. If CloseCancellationAsync throws, none of that bookkeeping happens. The request stays in uses, which holds Drained open for good, and anything waiting on Drained waits forever.

I want to keep the ordering rule that entries are removed only after cancellation has closed, whether it closed normally or failed. So I wrap the await in try/finally and do the removal and CompleteDrain in the finally block. I don't want to swallow the exception, so a catch records the first error into this.firstCleanupFailure under the gate and rethrows. The error still propagates to the caller, and Drained can then fault with it. I still need to check that CompleteDrain actually reads firstCleanupFailure when uses empties, and that later failures leave the first one in place. A test should make CloseCancellationAsync throw. It should then assert three things: the entries are gone, Drained completes in a faulted state with that exception, and the exception still reaches the caller.